After a Clean Restore that unlocks the restored data with the backup's passphrase, the success or warning message just says "Restored." It never tells the user that the restored data now opens with the passphrase they typed, not their old one. The message should say so, because otherwise they may be locked out or confused.

After a restore the handler writes one of three outcomes into TempData. If `outcome.Imperfect` has entries, Backup_Warning gets "Restored." followed by `BackupService.OmittedFilesReceiptSentence`. Otherwise Backup_Success gets the count of replaced files. `outcome.UnlockedWithBackupPassphrase` is what I'll use to know whether the data was unlocked with the backup's passphrase, but neither message looks at it. I'll add a small helper, `BackupPassphraseUnlockSentence`, that returns a sentence when that flag is true and an empty string when it is false. I'll append it to both the warning and the success text. In the warning it goes right after "Restored." and before the omitted-files receipt. A helper keeps the wording in one place and leaves the messages as they are when the flag is false.

The branch before the warning, and the failure path, stay as they are. For the test I'll set up passphrase encryption, take a backup, then post Clean Restore with `backupPassphrase` and the confirmation filled in. I'll assert that the reloaded page contains "The restored data is unlocked with the passphrase you entered".